In the goals view model, the local that holds the formula starting point in the reload loop is named `punt`. That is an unclear, truncated name, while the field it caches is `pontoDeFormula`. It should carry a readable name that matches the domain term, so the reload code is easier to follow and maintain.

In the reload loop, goals that go down the formula path take their starting point from `pontoDeFormula ??= new ProjecaoIndependenciaService(_conn).PontoDePartida(_hojeIso)`. The comment above says this is computed at most once per reload. The result lands in a local called `punt`, which is then passed twice to the `MetaLinha` constructor and once to `_svc.Plano`. The name reads like a typo or a stray word rather than "ponto", the term the surrounding code uses. I'm renaming it to `ponto` so it lines up with `pontoDeFormula` and `PontoDePartida`.

This is a pure rename inside one scope. The caching through `??=`, the argument order and the `continue` all stay as they are. A rename doesn't change behaviour, so no new test is needed. The existing tests for goal reload should keep passing, and the compiler will catch any use of the old name that I miss. I'll still check whether any other `punt` locals elsewhere would benefit from the same cleanup.